Icon ads never actually reach the game. When a caller assigns the icon callback and a sprite is already cached, the callback is handed null instead of the sprite, and when the icon has to be downloaded the finished image never reaches the icon callback at all. Separately, after the app is paused and resumed, the touch-time timer should run again, once. I want both behaviours fixed and covered by the shared tests so they stay fixed.

Right now the `IconShowCallBack` setter checks only whether `IconSprites` has any entries and, if so, calls the callback with null. It never looks up the sprite for the current `getIconSrc`. The download path in `ADControlInterface` notifies `HomeButtonCallBack` but not the icon callback. So the setter should check for the current source in `IconSprites` and pass that sprite, and the download path should also call `IconShowCallBack` with the texture. I prefer a lookup by source over "anything cached", because a stale icon for another source should not be shown.

For the timer, `startTimer` gets called on resume, probably from the pause handler. It calls `stopTimer` first so a second resume cannot stack two `InvokeRepeating` schedules. In the existing pause test I reset `CurrentTouchTime` to 0, advance just over five seconds and expect exactly 10. That value fits a repeat every 5 seconds that starts at once. A duplicated schedule would give a larger number, so the exact value is what the assertion pins down.

For the icon I add a test. It writes a small fake PNG to the temp folder with 194 and 97 placed in the width and height bytes, and loads it through `getIconImage` with a file:// path. It asserts that exactly one sprite arrives and that its texture width is 194. Then it puts that sprite into `IconSprites` under the current source and assigns the callback again. The list must then hold the same sprite twice: cached delivery must give the real sprite, not null. A finally block clears the callback and the cache so other tests are not affected. `Single` needs System.Linq.